The WN stock-in screens misread their goods lines. When a stock-in slip is opened, the line grid shows the wrong values: the goods-code column holds the slip code and the quantity and amount columns are shifted by one. Editing a line fetches the wrong record, and saving cannot find each line's row id, so stock and completion flags go wrong. The line queries need to return columns in the positions these screens expect, so that showing, editing and saving a stock-in slip works. A test should cover the whole flow.

The line grid in frmWNSRuku is filled from TWTInGoodManage.GetWTInGoodDataByCodeForDGV and read by position. Column 0 is used as the goods code, 2 as the name, 7 as the quantity and 9 as the amount. The last column is passed to TFormUtil.GetDGVRowLastColumnValue, which gives the row id used for editing and for marking a line complete. Today the select list starts with a.Code and ends with a.Rate. So column 0 is not the goods code, every later index is one place off, and the last column is a rate, not the rgGuid. Editing a line and the per-line completion update in the save path both depend on that last value, so they probably misbehave too.

The fix belongs in the query. I drop the leading a.Code so that a.rgCode becomes column 0 and Num and ZongE land on 7 and 9, and I append a.rgGuid so the last column is the row id. Shifting every index in the forms is the other option, but the forms agree with each other on these positions and the query is the odd one out. Changing the query is smaller and keeps other callers consistent. I still need to check that no other caller of GetWTInGoodDataByCodeForDGV relies on the old order. The base text ends in "where ", so both the isOK and the not-isOK branches must keep appending a condition. I am not touching that.

GetWTInGoodByID and its sibling that takes no base have the same kind of problem. The comment there says properties are read by column position. The select starts with rgCode ahead of rgGoodCode, so the fields come back one slot off. I move the leading column away and add SubCode at the end, where the slip code is probably read from. The lookup by id should then give back a TWTInGood whose rgGoodCode is the goods code and whose rgCode is the slip code. I want to confirm that against the property assignment order in those methods rather than assume it.

There are a few edge cases. A slip with no lines yet should give an empty grid. The isOK filter must separate lines that are not yet complete from ones that are, so the "done" query should return nothing before saving and every line after. Selecting the same goods twice relies on Exists(code, goodCode), which the form uses to ask before adding a duplicate. That should stay true for an existing code and false for one never added.

The test should walk the real path. It creates a WN code and adds two lines the way frmWNSRukuAdd does after a double-click. It checks Exists both ways, then reads the grid and asserts column 0, 2, 7 and 9 values for known rows. It then takes the last column of row 1 and fetches that line by id, checking goods code, slip code and quantity. Before saving, the completed-lines query should return zero rows.

The test then mimics saveBtn_Click when no review is needed, inside a transaction. It adds the slip header, stamps the line dates, raises current and per-base stock from the grid's quantity column, and marks each line complete by its grid rgGuid. Afterwards it asserts that both lines show as completed and that TBaseGoodNum reports the expected stock for each goods code. A wrong column anywhere in that chain should make one of these assertions fail.